In the branch that draws a wall-column bar with a bottom hook (the first segment with a nonzero BWG), the drawing logic is duplicated. Two nearly identical LWPOLYLINE calls differ only by the final top-hook point, and the top-hook condition is evaluated twice. I want this tidied so the points are written once and the condition lives in one place, with the DXF/script output unchanged.

Right now, when i == 0 and BWG != 0, the code checks "i == Count - 2 && TWG != 0". If it holds, it emits a four-point LWPOLYLINE: bottom hook end, bottom corner, top corner, top hook end. Otherwise it emits the same call without the last point. A few lines later it tests the same condition again to decide whether to write the TWG hook label. That means the point list is written twice and the condition is repeated, so the copies can drift apart if someone edits one and not the other.

I'll compute the condition once into a local flag, top. I'll build a single Point2D array with all four points. For the call I'll pass either the full array or its first three elements, depending on top. This assumes LWPOLYLINE takes its points as a params array, which the existing calls suggest. It also needs System.Linq in scope for Take/ToArray, which I still need to check. The label check reuses top. The q offset is still computed even when it isn't used, which is harmless. A test should compare the generated string for a single-segment column (Count == 2) with and without TWG, plus a longer column, against the current output. The vertex counts and the hook labels should match exactly.